The mean bounding-box value ("BBMoy") of a part's main bounding box is computed by a method on the bounding-box type. It should come from the part statistics class instead, so the bounding-box type stays a plain data holder. Every neuron that records this value needs to get it from the new place and keep giving the same result.

Today each place that fills the "NeuronBBMoy" neuron calls GetBBMoy() on MainBB directly. One is the code that builds a Neuron from the first entry of _lNeurons; another is the loop over PartExpStatistics that calls SetValue on the NeuronBB* neurons. Next to it, NeuronBBMin and NeuronBBMax read the public _dBoxMin and _dBoxMax fields straight off MainBB. I want the averaging to sit with PartExpStatistics as a static GetBBMoy that takes the bounding box. I can't simply give MainBB a new instance method, because the goal is to move the computation off the box type. A static helper keeps every call site a one-line change.

Other call sites probably exist in files I'm not editing now, so I'll search the project for every GetBBMoy on a bounding box before I remove the old method. The static version has to return exactly the same value and type as before, or the neuron values will shift. A test should build a box with known min and max, then check that the new helper gives the same result the old method did.